In multi-column grids, locating an item near the end of a vertical list scrolls to the wrong row. With several items per row, the list stops short of where it should, or otherwise lands in the wrong place. Single-column lists look fine. Both the animated and the instant locate should put the target row in view. Like the single-column case, they should stay within the range the renderer pool can fill and never go below the top.

Both locate paths in DynamicInfinityListCross, the tweened one and the one that sets anchoredPosition directly and calls UpdateRender, clamp the item index first. They cap it at DataLength - mRendererCount + 2 and floor it at 0. Only after that do they divide by ColumnCount to get a row. The cap mixes units. DataLength and mRendererCount count items, but the +2 slack and the scroll target are really about rows. With ColumnCount of 1 the two units match, which is why single-column lists behave. With several columns, the item-based cap turns into the wrong row once it is divided, so the view ends up at the wrong row.

I'd rather clamp the row itself than patch the item cap by multiplying its terms by ColumnCount. Clamping the row keeps the whole limit in one unit. The row is index / ColumnCount. Total rows are Mathf.CeilToInt of DataLength over ColumnCount, so a partial last row still counts. Pool rows are mRendererCount / ColumnCount, which floors if the pool is not a multiple of the column count. The same +2 slack applies, then Math.Max(0, ...) for short lists. The x position stays as it is. DynamicInfinityList has the same two methods built the same way, but for horizontal stacks, so it gets the identical row clamp. A test should check that locating the last index in a multi-column grid lands on the capped row. It should also check that ColumnCount 1 gives the same result as before, and that a list shorter than the pool stays at row 0.